Every piece of text the library uses (dictionary keys for function attributes and extra parameters, text markers, exception messages, file signatures) is fetched through a string-table accessor whose name, `aqb`, says nothing about what it does. Anyone reading the descriptor reader or the header and index code has to stop and work out that these calls resolve a numeric id to a string. The accessor should have a plain, descriptive name at every call site. Behaviour must not change: the same ids give the same strings, keys and messages as today.

The descriptor reader calls `StringTable.aqb` on nearly every branch. Attribute keys for tags 1 to 3 come from it, and so do the extra-parameter keys for tags 6, 8, 9, 11 to 16, 19 to 21, 24 and 28. It also supplies the marker that `text.StartsWith` checks to select the GOP path, the substrings that the comma-separated parts are tested with through `Contains`, `IndexOf` and `Replace`, the DIA attribute pair, and the message of the `HiveException` thrown at the end. The same accessor is used in the same way in `FunctionDescription`, `FunctionIndexTable`, `SpectrumDescription`, `FileHeader` and the data-access entry class. In every case it takes a negative integer id and returns a string.

The problem is readability. The name `aqb` is unclear, so a line like `GetExtraParameters().Add(StringTable.aqb(-591047651), ...)` hides the fact that it is a keyed string lookup. Reviewing the GOP parsing is especially awkward, because the name gives no hint that the checks compare against table text and not some computed value. I will rename the method to `Lookup`. That reads naturally at the call sites and matches what the method does.

I am keeping the numeric ids exactly as they are and changing only the method name. One alternative is to give each key its own named constant, or to inline the strings. That would touch far more than a name, risks pairing an id with the wrong meaning, and turns a mechanical edit into a review of every key. Another alternative is to add `Lookup` as a thin wrapper and leave `aqb` in place. That leaves two names for one thing and lets new code keep using the unclear one. Because the method is used inside the project, a straight rename is cleaner.

A pure rename changes no behaviour, but a few spots still deserve a glance. `FileHeader` initialises `HiveSignature` and `LegacySignature` in static readonly fields. The call order there stays the same, so initialisation order does not move. Some call sites sit inside interpolated strings, such as the version messages in `FileHeader` and the data-access class, and those need the rename inside the braces. Dictionary `Add` still throws on a repeated key in `SpectrumDescription` and in the extra-parameter maps, because the keys themselves do not change.

Beyond the call sites in these files, the definition in `StringTable` has to be renamed as well. That probably happens in a file I have not edited yet, and I still need to check it. I also need to search the whole project for any remaining `aqb` uses, including files beyond the ones listed here. I should check for anything that refers to the method by name as a string, such as reflection or logging, since the compiler would not catch those. After the search, a full build confirms nothing was missed.

For tests, the build is the first gate. Beyond that, a test should read a known function descriptor and check that the extra-parameter and attribute keys, the GOP detection and the threshold and bounds parsing come out the same as before. It should also check that the header, index and descriptor error paths still throw the same exception types (`HiveException`, or plain `Exception` for the index's marker check) with the same message text. If any of those outputs changed, an id or call site was disturbed during the rename.